Completing a quest should add one to the player's total quest completions counter, which is stored on the device and sent to the server on the next sync. Right now the quest code bumps the old CompletedQuest tag, so those completions are not counted under the intended name.

When a quest is turned in, this handler sends the Copernicus currency and quest metrics. It then calls UserService.Tag(UserTag.CompletedQuest, 1), removes the quest from ClientQuestHolder and dispatches QuestAvailabilityUpdatedSignal. In LocalUserService the tag key is just userTag.ToString(), and it goes into both the stored user and the sync delta. The counter's name therefore becomes the server-side key, and it should be TotalQuestCompletions, in line with counters like TotalPvpGames. I switch the call to that tag and keep the delta at 1. The rest of the completion flow stays as it is. Counts already stored under "CompletedQuest" are not moved over on their own. Whether UserMigrationUtil or the server should carry them over still needs a look.

This file imports both BravoNor.Utilities and BravoNor.Engine.Utilities. The DateTimeUtils name is probably ambiguous between them now. I add a using alias pointing at the Engine version, which is less noisy than fully qualifying every call. A test should complete a quest and check that GetTagValue(UserTag.TotalQuestCompletions) goes up by exactly one.